Derived element types cannot supply their own placement today. QueryPlacement always goes through the layouts element service, so a subclass that computes or caches its placement differently has no way to answer that query itself. Derived types should be able to provide their own answer to a placement query.

At present, QueryPlacement is a non-virtual internal method. It passes the current project's ID, the host container's URI (when the host is an IElementContainerInternal), the element's Name, the placement options, the active map scale and the reproject flag to LayoutsModule.ElementService.QueryElementPlacement. Any element type that needs different placement logic, for example one not backed by the service, cannot hook in. The smallest fix is to make the method internal virtual. The signature, the defaults (ElementPlacementOptions.Simple and reproject = true) and the base behaviour stay as they are. I prefer this to adding a separate hook or a type switch inside the method, because current callers keep working unchanged.

One caution: defaults on an override are resolved from the static type at the call site, so overrides should keep the same default values. Overriding types also need to honour both options and reproject. I still need to check which subclasses are meant to override this. A test should confirm that the base still delegates to the service and that a call through the base type reaches an override.